The breadcrumb item collection's Add, IndexOf and Contains methods store each result in a throwaway local and then return it. The same pattern shows up in the mouse-down handling that opens the hidden-items menu. This noise makes simple wrappers harder to read. The code should be tidied with no change in behaviour.

Add sets value.OwnerCollection to this, then puts the result of List.Add in a local res and returns it. IndexOf stores List.IndexOf in index, and Contains stores List.Contains in bRet, and both return the local right away. In the control's mouse-down path, when OnHiddenArrows matches the click location, PRenderer.ArrowsRectangle goes into MyArrows just to be handed to ShowMenu. None of these locals is read again, so I can return the call result directly and pass ArrowsRectangle inline.

The OwnerCollection assignment has to stay before List.Add, because the insert callbacks such as OnInsertComplete may depend on it. The order of the property read and the ShowMenu call also stays the same, so nothing observable changes. AddRange, Insert and the rest are not part of this cleanup. Tests only need to confirm that Add still returns the new index and sets the owner, that IndexOf and Contains still match the underlying list, and that clicking the hidden arrows still opens the menu at the arrows rectangle.